The item-option skills (stun, seal, curse, poison, reflect and the others) import the whole Utility.Game namespace only to reach the EItemStatus enum. This invites name clashes with types in the global namespace. They should name the enum explicitly and behave exactly as before.

Each option skill's Init reads a rate from InOwner.equipmentList.GetItemStatusValue with a bare EItemStatus member, such as Stun here and Seal, Curse or Reflect elsewhere. It then usually scales the result by 1000 into an integer or float rate. That bare name resolves only through `using Utility.Game;` at the top of the file. Pulling in the whole namespace this way probably lets some other name in Utility.Game collide with a global type being introduced, such as the equipment-summary class that already spells out Utility.Game.EItemStatus itself. I would rather remove the namespace import than keep it and hope nothing in it conflicts.

I could add a `using EItemStatus = Utility.Game.EItemStatus;` alias in each file. Qualifying the name inline instead is explicit at the only place it is used and matches the new class. The enum members and the scaling stay the same, so the runtime rates do not change. Every Skill_Option* file needs the same edit. I also still need to check other files that import Utility.Game for the same risk. A check should confirm the project builds without ambiguity errors, and that for a given equipment set each option's active rate, such as iStunRate or fActiveRate, is the same as before, including zero when a status is absent.